The Keno table has no payout table. The payout scheme load keeps only the keno mrp and skips every keno detail record, so the scheme window has nothing to show and a slip's win can't be told from its spots and hits. Keno's payouts for each spots/hits pair should be loaded from the scheme so they can be displayed and used.

Today Get_Payout_Scheme reads the hdr, stores Globals.KenoMrp for keno, and then walks the detail records. Every record that isn't roulette hits the continue, so keno details are read and dropped. For keno, nprizes holds "spots/hits" as ASCII, not a count as in roulette, and win_amt is the multiplier. I want a table indexed directly by spots and hits, so I allocate an 11 by 11 float array when lttype is keno. That makes indices 1 through 10 usable without offsets. Then for each detail I trim nprizes, split it on '/', parse both halves, and store win_amt there.

I do this before the roulette guard so the roulette path stays as it is. I reallocate the array on every load so stale pairs never survive. Pairs the scheme doesn't list stay 0, and the scheme window probably shows those as "none". One risk: if nprizes is padded with NULs, Trim won't strip them, though int.Parse accepts trailing NULs, so the record layout needs a look. A test should give every pair a known payout and check the win a slip earns for its hits.